When the gold shop reloads its list, it shows the stamina shop's items instead of the gold offers. Buying tools also sets the wrong number of uses for some products. The gold shop should reload gold items, and each tool should get its correct use count.

Reload always starts ServiceProvider.GetStrengthStoreList, whatever page the controller serves. The same ShopController backs the gold, stamina and tool pages. So a gold shop (shopType 1) that reloads, for example after a purchase, refills itself with stamina rows. I'll pick GetGoldStoreList when shopType is 1 and keep the strength list otherwise, with the same onResponse callback. That keeps the change inside Reload rather than splitting the controller. The tool page still falls through to the strength list, and I should check whether that is right for it.

In the tool purchase handler, addPhaseValue gives 3 uses to products 14, 15 and 16 and 5 to everything else. The three-use tools are probably 13, 14 and 15, so 13 gets too many uses and 16 is cut down. Rows are rebound on reload, so the adapter's button listeners also need clearing first to avoid double triggers. A test should pin down that the gold shop still lists gold rows after a reload, and that each tool product gets its intended count.